With data that has more than one Var2 step, features that find a data index by matching a measured column against a curve, such as the marker jumping to an intersection, only work on the first step. The search always compares the first step's curve with the first partition of the data, whatever the starting index. It returns indices inside step one even when the operation started in a later step. Separately, the check that rejects an index past the end of the data wraps the index per step, so it can accept out-of-range indices. Searches should stay within the step they start in.

Right now the search builds `endIndex` from `dataSink.Count`, `nPartitionSize` and `values.Dimension`. It then walks `i` from zero, reading `dataSink[i]` and `values[0][i]`. Every candidate it adds to `nearestIndexList` is a raw `i`, with `i - 1 + rateA` for the interpolated hits. The same holds for the nearest-value fallback, which seeds the list with 0.0. So `startAtIndex` never picks the step. With several Var2 steps, the caller always gets positions in partition zero, matched against curve zero. The guard near the top of the file has a related problem. It takes `Math.Ceiling(index) % PartitionSize` and compares that with `Count`. The modulo folds any index back into the first step, so an index beyond the last stored row can pass as long as its remainder is small.

My plan is to derive the step from the start index. `nStep` is `(int)startAtIndex / nPartitionSize` and `nStart` is `nStep * nPartitionSize`. I then read `dataSink[nStart + i]` against `values[nStep][i]` and report `nStart + i` everywhere: exact hits, the interpolated result, the fallback seed and the min-distance candidates. One alternative would be to search the whole sink and filter afterwards, but that would compare points across step boundaries and interpolate between the last point of one step and the first of the next. Keeping the loop local to one partition and offsetting only the reported values keeps the existing linear-approximation logic intact. For the bounds check, I just compare the ceiling of the index against `Count` directly.

Edge cases need care. The last step can be partial: the sink accepts a count that is not a multiple of the partition size, as the partial-step stream test shows. So `endIndex` must use `dataSink.Count - nStart` rather than `Count`, or the loop would read past the end. `values.Dimension` still caps it. I still need to check that `values` actually has `nStep + 1` steps. Callers with single-step vectors could otherwise index out of range, so that needs a look. `prevValue` and `prevFindValue` start as NaN, so the first point of a step cannot produce a spurious crossing with the step before it.

A test should build a two-step suite, for example with the existing two-step helper. Starting a search in the second step should return indices at or beyond the partition size, matched against the second step's curve values. The test should also confirm that an index past `Count` yields the invalid value even when its remainder within a step looks small.